The Facebook callbacks in the social-network utility crash when a response isn't what they expect. If a picture arrives and no texture widget was supplied, a null reference is thrown. If the request for the player's own details fails, it also throws. If the friends request fails or has no "data" array, it throws too. Each case should fail gracefully: log what happened, and register the player with no friends instead of crashing.

Right now FacebookCallback assigns result.Texture straight to textureFromFacebook.mainTexture. It does this whenever a texture comes back, so a call with no texture widget throws before the success line is logged. The callback that reads the player's id and name casts the result of Json.Deserialize(result.Text) to a dictionary and indexes it at once. A failed request probably gives text that won't parse, so rootDictionary is null and the indexer throws. The friends callback has the same problem, and it also indexes "data" directly, so a missing key throws.

I'll guard the texture assignment with a null check and keep logging "Success Response: texture". For the player details, I'll log the error and return early when the dictionary is null, so the chain still stops before anything is saved. A missing "id" or "name" key still stops the chain, as the existing comment says. For friends, I'd rather not abort, because a failed friends call shouldn't block registration. I'll use TryGetValue on "data" and fall back to an empty list, so the loop runs zero times and the player is registered with no friends. The requirement that each entry has "id" and "name" doesn't change. A test should run FacebookCallback with a texture result and no widget, and check that the texture success message is logged.